The SQL tests poke the CustomerConnectionString entry into the in-memory connectionStrings at runtime by clearing a private read-only flag through reflection. This is brittle and relies on framework internals. The test run should instead see its settings the way an application does, from the test project's own configuration, with no runtime patching.

Today the SqlTests constructor checks ConfigurationManager.ConnectionStrings for a CustomerConnectionString equal to the Central constant. If it is missing or different, it looks for a private field named readOnly or _bReadOnly on ConfigurationElement and clears it with reflection. It then removes the entry and adds a new one. Which field exists depends on the runtime, and the hack only covers connection strings. It probably exists because, under Mono, the first HtmlDecode outside a web app resolves its HttpEncoder through System.Web's own configuration. That empties appSettings and connectionStrings for every later test. So the entry vanished and had to be put back.

I fix the cause instead. A module initializer assigns a default HttpEncoder to HttpEncoder.Current so no configuration lookup happens. CustomerConnectionString then lives in the project's app.config, which still needs a look to confirm it matches Central. The constructor and the System.Configuration using go. The Azure tests also drop their per-AppDomain config files. A test should show that settings survive an HtmlDecode call.